Every test that needs a song folder hand-writes the same chart header and writes the silent backing track separately. The setlist song builder in the gameplay tests is one of many copies. I want one shared way to build a test song folder so the tests stay consistent and short.

SetlistSong creates the folder itself. It writes a notes.chart containing Resolution = 192, a SyncTrack with TS 4 and B 120000, and an ExpertSingle track with one note at 192, then writes 1.5 s of silence to song.wav. StartSong, StartVersus, the results tests and the song select tests repeat that header with different tags, tracks and lengths. The online tests are the odd one out: their chart has no TS line and they copy a wav from the test data. I'll put a single static helper in GameplayTests that takes the folder, the extra [Song] tags, the track sections and the audio length, and make every caller use it, SetlistSong included. Callers pass only what differs, and all charts get the same 120 bpm header.

The helper writes the wav before the chart and does not create the folder itself. I still need to check that WriteSilence creates the directory; if it doesn't, the helper must. Tags are spliced in before Resolution, so callers must pass each tag as a complete indented line ending in a newline. For the online test, generated silence of 0.6 s replaces the copied file, and I'll update its comment to match. SetlistSong's chart and audio length come out exactly as they are now, so the existing setlist tests should pass unchanged. They are the check that the shared header parses the same way.